The super-weapon builder and several neighbouring scripts wrap nearly every `Instantiate` call in a redundant `as GameObject` or `(GameObject)` cast, and a few other spots carry casts that add nothing. The noise makes the spawn code harder to read. It also draws redundant-cast warnings and hides the places where a cast really matters. I want these spawn sites written without the pointless conversions, with behaviour left exactly as it is. Every prefab should still spawn at the same position and rotation, get the same parent, and be found by the same component lookups afterwards.

In this builder, every spawn follows the same pattern. An element of `superWeaponPrefabs` is passed to `Instantiate`, the result goes through `as GameObject`, and it lands in a `GameObject` local. The bomber, paratrooper, iron dome (both the hitpoint and the spawn-position variants), satellite, generic `NRocket`, trident rocket and arsenal thrower all do this. The local is then used right away for `GetComponent`, `GetComponentInChildren`, `SetParent`, `transform.parent` or `transform.LookAt`.

The cast exists probably because `Instantiate` was once only available as the untyped overload returning `UnityEngine.Object`. The generic overload `Instantiate<T>(T original, Vector3, Quaternion)` returns the same type it is given. If `superWeaponPrefabs` is declared as a `GameObject` array, the call already yields a `GameObject` and the `as` does nothing.

Because of that, the first thing I need to confirm is the declared element type of `superWeaponPrefabs`. If it is `GameObject[]`, dropping the cast compiles and binds to the generic overload. If it were typed as `Object[]`, the cast would be load-bearing and removing it would break the build. The field is also read from `Satellite.Load` through `SuperWeaponBaseBuilder.Instance.superWeaponPrefabs[5]`, so that call site depends on the same answer.

I prefer removing the cast over the two alternatives the code suggests. Swapping `as` for a hard `(GameObject)` cast, as `StealthBomber` and `TextCreditsBuilder` do, is just as redundant. Switching to `Instantiate<GameObject>(...)` only restates what inference already gives. The plain call is the shortest form that keeps the typed result.

There is also one behavioural subtlety. With `as`, a type mismatch would silently produce null and fail later at `GetComponent`. With the typed overload, that mismatch becomes a compile error instead, which I count as an improvement. Runtime behaviour does not change, because positions, rotations, parents and the later lookups all stay as they are.

The same tidy-up belongs in the neighbouring scripts:
- The `Instantiate` calls in `Satellite`, `StealthBomber`, `TextCreditsBuilder` and `SiloBurner`.
- The `(NRocket)` upcast before `LaunchTo` in `SiloBurner`. That one needs a check that `Missile` does not hide `LaunchTo` with its own `new` method. If it did, removing the upcast would change which method runs.
- The `(float)` on `extrapolationIterations` in `Satellite`. This is only safe if `distTravel` is a float, otherwise the division turns integral. I need to look at its declaration.
- The `(UnityEngine.Object)` comparisons in `SaveLoadUIWrapperBoth`. Those must keep Unity's overloaded equality, which treats destroyed objects as null. That holds as long as the button types derive from `UnityEngine.Object`, and I still need to verify that.

No new API appears anywhere in this work.

A test, or a manual play-mode pass, should cover each branch in this file:
- The bomber, paratrooper and satellite appear at the builder's position.
- The iron dome sits under "Introrocketlauncher" and has `SetUpBases` called on it.
- The spawn-position iron dome ends up at radius 100 along its look ray.
- The `NRocket`, trident and arsenal rockets are parented to their rocket instance and expose their components.

Loading a saved satellite should still rebuild it from `superWeaponPrefabs[5]`. Beyond that, a compile with redundant-cast warnings enabled should come out clean for these files.